The item sort dialog navigates to its sort list again every time its view is recreated, which can stack duplicate list pages. Separately, the sort parameter is not passed through to the base view model correctly. The list should open once per dialog, and the parameter should reach the base.

In ItemSortViewModel, OnViewCreated calls base.OnViewCreated and then always fires NavigateAsync().RunAndForget(). The existing comment admits there is no first-run guard, so any later view creation, for example after a configuration change or a re-attach, navigates to the list again. I'll keep a per-instance boolean that is set on the first call and makes later calls return early. A plain field is enough because this runs on the view lifecycle, and it stays inside this view model instead of relying on flags whose meaning I'd still need to check. SetParameter also has a bug: it passes the parameter field, which is still unset, to base.SetParameter before assigning navigationParameter. Passing navigationParameter fixes that.

A test should create the view twice and check that exactly one navigation to the list happens. It should also confirm that the base receives the same parameter that was supplied.